The settings page's volume slider does nothing: moving it neither changes how loud the sounds are nor survives a restart into the actual audio. Also, after a restart with sound muted, the mute toggle shows as off even though the game is silent. Both controls should reflect and drive the real audio state.

Right now the settings scene wires the mute toggle's onValueChanged to AudioAssistant's set_mute, but nothing pushes the loaded mute state back into the toggle. AudioAssistant.Start reads "Mute" from PlayerPrefs and sets sfx.mute, yet the toggle stays at its default. The Volume slider only gets SliderValueFromMemory with key "Volume", so it shows a saved number but has no listener. Moving it never touches the AudioSource.

I'll give AudioAssistant a volume property that sets sfx.volume and saves "Volume", and load it in Start with a default of 1. The scene builder hooks the slider to set_volume and hands the mute toggle to AudioAssistant through muteToggle, so the mute setter can set isOn. Setting isOn re-fires onValueChanged into set_mute with the same value. That only writes the same state again, so it causes no harm. Tests should cover mute staying on across a restart with the sound_off icon, clicking the toggle to unmute, and the slider setting AudioSource.volume and keeping it after a restart. The old infra slider test is superseded.